The helper code that works out installer language, registry presence, epoch time and the feedback and analytics posts has gathered clutter. Windows language IDs appear as bare numbers such as 1033 and 2052, and there are redundant ternaries and double emptiness checks. Temporary variables are declared only to be returned or overwritten, and a string conversion is applied to a value that is already a string. One comment says a pending-queue removal drops exactly one entry, which is wrong. Please tidy this so it is readable and the comments are accurate, without changing any behaviour.

Today CheckMachineLanguage walks a chain of Contains checks on the machine language string and returns raw LCIDs: 1033 for "en", 1031 for "de", on through 2052 for "zh". It falls back to 1033 when nothing matches and also in the catch block. GetLanguageCode starts from 1033 as well, with a garbled "defaultOset" comment. It then parses the stored InstallerLanguage value into a variable named _langCode through an isSuccess flag. None of these numbers carry a name, so a reader has to know that 1040 means Italian.

The project probably already has an enum for the supported installer languages. I want to return its members cast to int instead of literals, so the chain reads as a mapping from language to language. The cast keeps the methods' int return types and leaves every caller untouched. This only holds if each member's value equals the literal it replaces: English 1033, German 1031, Spanish 1034, French 1036, Italian 1040, Japanese 1041, Dutch 1043, Polish 1045, Russian 1049, Chinese 2052. I need to confirm that against the enum definition before relying on it. I am leaving the order of the Contains checks alone because the comment above them is right that order decides the match. Reordering them, or switching to exact matching, would be a behaviour change and is out of scope.

The rest is local simplification. App.HKLM.ContainsKey already returns bool, so the ternary goes, along with the comment that apologised for it. The epoch helper can return the cast directly. GetLanguageCode can test int.TryParse inline, and I will rename the out variable to storedLangCode so it says where the value comes from. In the feedback post, postparam is set to string.Empty and then overwritten at once, and response is pre-declared outside the using block. Both can become single declarations at the point of use. The same holds for response in the event-posting path. The GUID lookup wraps GetRegistryValue in Convert.ToString, but the neighbouring lines call ToEscapeDataString directly on the same method's result, so it already returns a string. Convert.ToString on a string returns the same reference, including null, so dropping it changes nothing.

In the event-posting path the condition tests string.IsNullOrWhiteSpace and also string.IsNullOrEmpty on the same value. Any value that is null or empty is already null or whitespace, so the second test adds nothing and can go. The comparison with the literal "null" stays, so the branch is taken in exactly the same cases.

The comment above the pending-queue cleanup says it removes exactly one matching entry. string.Replace removes every occurrence, so if the same eventType-licenseState-epochTime entry was queued twice, both are dropped. I am correcting the comment to say so rather than changing the call. Making it remove one occurrence would alter how the queue behaves, and that needs its own decision.

No other file should need to change. A test should pin CheckMachineLanguage's outputs for sample strings such as "en-US", "de-DE" and "zh-CN", plus an unmatched code, so that any mismatch between enum values and the old literals shows up. For GetLanguageCode, the test should cover a numeric stored value, a non-numeric one and a null key. The null key should fall back to CheckMachineLanguage rather than throw.